The consumer unit page leaves circuits inconsistent with the board. If I cut the number of ways below a circuit's way and confirm, that circuit stays attached beyond the last way instead of moving to a free way, or being removed if none is free. Moving the split start renumbers protected circuits in the list, but their cables and protective devices stay on the old ways. Changing the unit's phase rekeys the ways, but cables, loads, devices and the incoming sub-main keep the old phase. Calculations and the schedule then disagree with the page. Each of these edits should carry the circuits along.

In the handler for a change to the way counts, the code refreshes the board context with `boardContext.j()` first. Only then does it call `ValidateForConnection` (skipped while the drawing is loading), followed by `f()` and `g()`. `ValidateForConnection` is being extended in the same work. A cable whose way `d()` is beyond the new total will go to a free way of its row through `FindWay`. If no way is free, it leaves: its device entry, its slot in `bS()`, and the cable and its destination item are all removed. Because the context is refreshed before that happens, the grid would still show circuits that were moved or deleted. So I move `boardContext.j()` to after validation, and I rewrite the comment so it no longer claims the order matches the split-load path.

The split-start handler builds a new `CircuitList`. For circuits past the split, it shifts the `Way` key by `offset` and updates `value.Number`. That is all it does: the cable's own way and the board's device map `i()` are never touched. I plan to give the board a `MoveWay(drawing, cable, way, phase, devices)` that does three things: removes the device under the cable's old key (way times 100 plus phase), sets the cable's way and phase, and stores the device under the new key. The danger is collisions during the loop. Ways 5 and 6 may move to 7 and 8 while a cable still sits on one of the target ways, or the enumeration order may put one cable's new key where another's old key will later be removed. If I wrote straight into the board's map, a device just placed could be deleted. So in this loop the devices go into a separate `MapWayPDC`, and I copy them into `consumerUnit.i()` after every cable has left its old way. I also add `boardContext.f()` after `j()`, so this path finishes like the count path.

The phase handler rebuilds each key with the new phase but leaves the cable, its device entry and the load on the old phase. For each circuit I call `MoveWay` with the same way and the new phase, and I set the load's phase as well. Here I pass null, so the board's own map is updated directly. All circuits of a unit probably share one phase, so an old key and a new key should never clash here. The sub-main feeding this unit belongs to the upstream board, found through `cW`, and its device there is keyed by phase too. If that board is a distribution board, I move the feed cable to its current way on the new phase. On a related note, the unit-removal code needs to drop the sub-main's device from the upstream map, because the freed way must not keep it.

The edge cases I want handled: no free way at all, so the circuit is deleted and the loop index steps back with `way--`; a board with no upstream distribution board, where `feed` is null or `cW` does not return a board; and the loading state, where validation is skipped but the refresh still runs.

The test should put circuits of 10, 20, 30 and 40 A on ways 1 to 4, then delete way 2. Cutting to 2 ways and answering No should keep 6 ways. Answering Yes should leave ways 1 and 2 carrying 10 and 30 A, give 40 A after Calculate, and show a schedule with 2 ways on cable ways 1 and 2. After the split, ways 5 and 6 should move to 7 and 8 when the start goes from 5 to 7, and a hand-typed 40 A device on way 5 should travel with its cable. The schedule check needs `ProjectReportsTests.Report` to be internal.